The accounting lines stored for a document's entries do not match what AccountingEntryGenerator produces. Amounts end up on the wrong subaccount lines, several taxes are summed together, and debit and credit are fixed regardless of whether the invoice was received or issued. Stored entries should mirror the generator's entry. Each AGRUPACION should carry its own tax's base, VAT, surcharge and withholding. The total should go on its line. The debit/credit sides should follow the generator's rule for received versus issued invoices. This matters because saved entries should match what the generator produces.

Today StoreEntries builds one dictionary keyed by the APUNTE suffix and fills it with these values: the total for 000, the sum of all output taxes' bases for 111, the summed VAT for 222, the summed surcharge for 333 and the summed withholding for 444. It then writes 000 and 444 on the credit side and everything else on the debit side. That layout does not match the XML that AccountingEntryGenerator emits. There, the n-th AGRUPACION belongs to the n-th output tax and holds base 000, VAT 111, surcharge 222 and the withholding 333 of that base. The total 444 sits under APUNTES. So every line gets an amount meant for another line. With more than one tax, each group receives the sums instead of its own figures.

The sides are also wrong half the time. The generator debits 000–222 and credits 333–444 for a received invoice, and does the reverse for any other invoice. A received invoice is one whose vendor VAT id is the company's own, and the company's VAT id is the VALOR_PARAMETRO of the LstArchivos row with TipoArchivo 1. StoreEntries never sees that context, so it cannot tell the two cases apart. That is why it needs the InvoiceContextData. InsertEntries, UpdateEntries and InsertEntry already receive context_data, so they only have to pass it through.

I could keep the dictionary and just rename its keys, but that still cannot tell groups apart. Instead I compute each line's amount from its position: the index of its parent among the AGRUPACION elements of the parsed entries picks the tax in the taxOutput list. 444 always takes the total. The withholding for 333 is the taxWithHeld entry whose TaxableBase equals that tax's base, using the last match and zero if none matches. The side becomes one comparison: a line is credit exactly when "received" equals "type is 333 or 444". That reproduces both of the generator's cases without branching twice.

I need to handle several edge cases. If there is no company row, or its VAT id is empty, the invoice is treated as issued. The VAT comparison upper-cases both sides. A line whose parent is not a direct AGRUPACION child, or whose group index is at or beyond the number of output taxes, gets zero (unless it is 444), rather than throwing. I only collect AGRUPACION elements that are direct children of the entries root, so this probably relies on the generator nesting them there. That still needs a look. Withholding matched by base can collide if two output taxes share a base, and both would then get the same withholding.

The doc comment on StoreEntries has to describe the new mapping and the side rule, because the old text explains exactly the wrong layout.

The existing test feeds hand-written XML with the old meanings and checks only that three lines are stored and that debit and credit balance at 121. That no longer reflects the contract. The test should build a context with a company row (TipoArchivo 1, VAT A22222222) and metadata with one tax carrying base, VAT, surcharge and withholding. It should generate the entries with AccountingEntryGenerator itself and store them through UpdateEntries. It should run twice, once with the company as vendor and once as recipient. It should assert that each APUNTE type carries its own amount on the expected side, so a swap of lines or sides fails rather than merely balancing.